Saving or deleting selections in a WMV file goes wrong when a segment starts or ends under one second, such as 0.5 s. The times passed to ffmpeg for each segment should be written so that ffmpeg reads them correctly, whatever the system's regional settings.

Right now the ASFhandler builds each ffmpeg input as " -ss … -to … -i" and formats the times with Trim(Str(...)). Str always uses a point, but it drops the leading zero, so 0.5 comes out as ".5". The comment I'm adding says ffmpeg reads seconds with a point and a leading digit, so a segment starting at half a second probably gets misread or rejected. The obvious alternative is the Double's own ToString(). But that follows the current culture and would write "0,5" on a comma-decimal system, which is just as bad.

So I'll put the formatting in one small helper, CFmt, used for both Start and Finish. It formats with "0.###" and InvariantCulture. That always gives a leading digit and a point, and writes whole seconds as "3", not "3.0". It also rounds to milliseconds, which matches the mm:ss.fff segment input. In the converter test, the WMV case should start a segment at 00:00.500 and expect "ffmpeg -y -ss 0.5 -to 3 " at the start of the command. That pins down the leading zero.